The card-switching scripts and other UI handlers test boolean flags by comparing them against throwaway local variables set to true, with names like fulltrue or cardPositive. This hurts readability and helps nobody. Conditions should test the flags directly, and behaviour must stay exactly the same.

In switchCards, Update declares a local fulltrue set to true and checks script.lockplayer == fulltrue to disable btn. OnClick declares cardPositive set to true and uses switcher == cardPositive as its else-if branch. For a C# bool, comparing to true gives the same result as the bool itself, so these locals are pure noise. I drop them and test script.lockplayer and switcher directly. An Equals-style rewrite is no better, and the locals have no other use in these methods, so removing them changes no behaviour. The redundant else-if (!script.lockplayer) and the else-if (switcher) forms could become plain else, but I keep them to limit the edit to the comparisons.

The same pattern shows up in switchCardsSpecial, startWindowTabs, matchLose, arcadeModeSelector and matchEnd, where trueVar, idReallyPreferToBeCalledTrue, trueValue and shallRestartChallengerModeAfterQuitting exist only to be compared against. I clean those up together so the style stays consistent. One comment in matchEnd says the flags "must be exactly true to match", which is misleading for bools, so it goes along with its local. Tests should confirm that btn.isEnabled follows lockplayer and that repeated clicks still alternate the panels.